This screen misbehaves in several places. The "Cargando / Bases de Datos..." wait dialog does not appear while the workers are loading, and closing it can fail. Clicking a grid row crashes when the grid is not bound the usual way or the worker has no matching record. The text export returns only the last row's line instead of all rows. After a search that finds nothing, the filter button still shows a search caption as if a filter were active. The loading dialog should show during the load, row clicks should not crash, the export should cover every row, and the button should go back to its default caption.

In the loading routine, the `WaitDialogForm` is built inside a continuation of `taskFiltro` that runs on the UI synchronization context. The method then calls `taskFiltro.Wait()` on the UI thread, so that continuation cannot run until the method has returned. The dialog therefore appears only after the work is done, if at all. The `taskconsultaManual` continuation calls `progress.Close()` with no scheduler, so it runs on a pool thread. At that point `progress` may still be null, and even if it is set, a form is being closed from a thread that does not own it. I will create the dialog on the UI thread before the wait, and I expect it to show at construction. The `taskFiltro` continuation will close it, and the `taskconsultaManual` continuation will also run on `TaskScheduler.FromCurrentSynchronizationContext()`. I could move the wait off the UI thread altogether, but that would reshape the whole method. Keeping the blocking call and fixing where the dialog is created and closed is the smaller step. Two close paths now share one dialog, so I still need to check how they interact.

The row-click handler assumes two things. It hard-casts `dgvRegistros.DataSource` to `BindingSource`, and it dereferences the result of `SingleOrDefault()` directly. If the grid is bound any other way, the cast throws. If no `BE_USP_RELACION_TRABAJADORES_POST_PLANILLA_COMPUT` item matches `c_trabajador`, `SingleOrDefault()` returns null and the `.c_codigo_trabajador` access throws. I will use an `as` cast with a null-conditional, fall back to an empty sequence when `values` is null, and use `?.` on the match. In either failure case `txtGlosaCodigoTrabajador` is then left empty instead of crashing. `SingleOrDefault` still throws on more than one match, and I am leaving that alone. The name and document number still come straight from the grid cells, so those two fields are unchanged. I will update the comment to describe the new behaviour.

In the text-building method, `v_valores` is rebuilt for every row of `dt`, and the method returns it after the loop, so the caller gets only the last row. I will add a `v_resultado` string declared beside `v_valores`. After the per-row character replacements, I will append `v_valores` to it and return `v_resultado`. I am not adding a separator here. I still need to confirm whether each row's text already ends with a line break, because otherwise the rows will run together. Plain concatenation is fine for the row counts this screen handles, although a `StringBuilder` would scale better.

There are four "No existe registro" branches. Each shows the message box and then sets `btnFiltros.Text` to a search caption. Two of them build it from `txtGlosaNroDocumentoTrabajador` and `validacion[1]`. The other two append `master_match.Count()` to "SeachBox Filtros". Nothing was found in any of these cases, so those captions suggest a filter that is not in effect. All four will reset to the plain "SeachBox Filtros" caption. I am keeping the existing spelling so the label matches what the button shows elsewhere.

Nothing outside this class should need to change, since the signatures stay the same. It is worth checking whether other handlers in the class use the same hard `BindingSource` cast on `dgvRegistros`.

Tests should cover the following. Clicking a row whose worker has no matching entry leaves the code field empty without an exception, and so does clicking when `DataSource` is not a `BindingSource`. Exporting a table with several rows returns every row's line, in order. A search with no results leaves the button reading "SeachBox Filtros". The wait dialog should be visible during the load and closed afterwards without a cross-thread error, though that last check is probably easier to verify by hand.